Values whose type code comes from the CoDIA layer as a plain float or double do not show in their display format. A variable typed as Float or Double should format its value with a printf-style pattern such as "%.2f", just as the EDD floating-point types already do. Ascii-coded values should be handled the same way as EddValueAscii.

The formatting switch in this converter groups the EDD floating-point codes into one double branch (EddValueFloatingPoint, the extended variant, EddValueKFloat64) and one float branch (EddValueFloatPointShort, EddValueKFloat32). The Double and Float codes from the CoDIA layer appear in neither group. Because of that they miss the precision handling, so a format string like "%.2f" has no effect on them. The simplest fix is to add Double to the double case and Float to the float case. Each branch already unwraps GuiKFloat64 or GuiKFloat32 when present and otherwise works on the raw native number, so a plain 1.5f or 0.25 should go through without extra code. Ascii belongs with EddValueAscii in the group this method skips on purpose, so it breaks out the same way.

The tests should check that Float 1.5f gives "1.50" under "%.2f" and Double 0.25 gives "0.250" under "%.3f". Those cases prove the new codes really reach the formatting branches. I should also confirm that any other switch in this class mapping the EDD codes treats these aliases consistently.